The app's description constant is misspelled as "desctiption", and the same typo shows up wherever the constant is used, in the demo scene and in the tests. Rename it to the correct spelling so the code reads properly and later uses don't copy the mistake.

AppConstant holds a public const string named desctiption, with the text "A small app on how to install and download it." When admobdemo gets case "2", it sets lbl.text to that constant. The tests refer to the same name in two places: StartShowsTheScenesText, and the check that an old script's label keeps the description after the interstitial fails to load. This is only a spelling fix. The text and the behaviour don't change.

I'm renaming the field itself and not adding a correctly spelled alias next to the old one. An alias would leave the typo in place and give two names for one value. Since the field itself is renamed, every reference breaks at compile time until it is updated, which makes it easy to find them all. I still need to search the rest of the project for other uses of desctiption. The existing test assertions already pin the behaviour, so they only need to use the new name and should then pass without any other change.